The expression-tree evaluator for formulas is hard to read and maintain. Node and token kinds are compared against bare numbers such as 2, 3 or 4, even though named kinds already exist on the token class. Every Unity and collection type is written out with fully qualified global names, and every log message has an explicit object cast. I want the file tidied so the kind checks say what they mean and the calls read like ordinary Unity C#. The tidy-up must not change anything: parsing, evaluation results and log text have to stay exactly as they are.

BCalTree evaluates formulas. Calculate walks the tree. Leaves are either raw numbers or variable names looked up through getValueAction, and operator nodes combine a left and a right value. CreateFromList reduces a token list into a tree using two stacks. Every decision depends on a CalData's type or processType, and today those are tested against literals: 0 for a raw number, 1 for a variable, 2 for an operator, 3 for an opening bracket and 4 for a closing one. The same file spells out global::UnityEngine.Debug, global::UnityEngine.Mathf and global::System.Collections.Generic.Stack in full, and wraps each log string in an (object) cast. It works, but the reader has to remember the numeric mapping and wade through the qualification noise.

CalData already declares named constants for these kinds, D_RawData, D_Data, D_Operator, D_LEFT_BRA and D_RIGHT_BRA, so I use them rather than inventing new names or an enum. An enum would be tidier in principle, but type and processType are plain ints shared with CalData and probably with other callers. Changing their type would spread well beyond a readability pass. Each literal maps one-to-one onto an existing constant, so the comparisons keep their exact meaning.

One subtle spot is processType. After SetTreeNode builds an operator node, its processType becomes 0, so in CreateFromList the check "processType is raw data or variable" deliberately treats a finished subtree like a number. Writing that as D_RawData keeps the behaviour and actually makes the intent clearer, as long as SetTreeNode uses the same constant. I am updating CalData alongside this file so both sides agree. In that file the constructor parameter and the SetTreeNode parameters also get readable names (token, left, right), and single-character parsing indexes the string directly instead of going through ToCharArray.

For the qualification cleanup I add using directives for System.Collections.Generic and UnityEngine at the top of the file. Then Debug, Mathf, List and Stack resolve normally. Dropping the (object) casts is harmless: a string argument still binds to Debug.LogError(object) or Debug.Log(object), and the message text stays identical, including the odd "fuck one dog " message and the "no leaf!!" and "no data!!:" messages. I deliberately do not import System.Diagnostics, which would make Debug ambiguous. It still needs a check whether the project declares any global-namespace type called Debug, Mathf, List or Stack that would now clash. I expect it does not.

Nothing in the arithmetic moves. The divisor threshold stays at an absolute value below 0.0001f. Division by such a value still yields 1, and remainder by such a value still keeps the left value. A missing left operand still counts as 0, and a missing lookup still sets a variable to 0 and logs. I am not restructuring CreateFromList either. The unused popped bracket variable stays as it is, because this pass is about names and qualification, not logic.

A test should pin down that behaviour is unchanged. Build trees from token lists and compare evaluated values: simple binary operations for each operator character, a leading minus such as "- 3" giving -3, nested brackets, division and remainder by a near-zero divisor, and a variable resolved through SetGetValueAction versus one with no action set. It should also check that CreateFromList returns null when the list does not reduce to a single item. Those results should match what the current code produces.